The example level is only a flat arena today. It has a death zone, a single hammer and the round countdown, so a two-player match cannot actually be played through. Nothing decides who wins a round or ends it. There is no end-of-round screen for moving on to the next round or going back. The camera does not follow the players. Nothing catches a mole that falls off the edge, hammers are not replenished, and no minecarts appear. The level needs these pieces so that whole rounds and matches can be played and tested end to end.

The scene builder makes the main menu with a Play button that it puts together inline: a Button plus a SceneManagementButton whose _methodToCall is LoadLobby. The level is built from the shared lobby/level parts plus a DeathZone trigger, one instantiated hammer, and the RoundCountdown and Countdown objects. The round tests I want to write need a good deal more. Players must end up in a camera target group. A mole that walks off the map must be destroyed. The hammer count must stay steady. Minecarts must run along a lane. The last mole alive must end the round. A score or win screen must offer Next, MainMenu and Lobby. None of that exists in the built level yet, so I have to add it here using the assets the asset builder now provides, Minecart and ScoreItem.

The end-of-round screen needs three buttons that work exactly like Play. Copying the three-line pattern four times would be noisy, so I pull it into a small helper that takes a parent, a name and a scene method, and I rewrite Play to use it too. The tests find these buttons by name ("click Next"), so the object names matter.

For falling off the world I add a wide trigger well below the ground, a 200 by 200 box at y = -10. It is a DeathObject with _destroyOnCollision set, so the mole is really removed rather than just marked dead. That removal is why the target group also gets a CinemachineNullRemover: once a destroyed transform is in the group, the test that checks the group for nulls would fail. For hammers I place two SpawnPoints that allow "Items" at x = ±10, z = 10 and an ItemSpawnHandler aiming for three throwables at the start. Together with the hammer already placed at (-2, 0.3, 0), that should probably give the three the test counts, two of them on the spawn points. I'll check against the handler's logic that destroying one brings the total back to three.

The MinecartSpawner wants an array of SpawnLocation, which is a private nested type. I could make it public just for the example, but I'd rather not change gameplay code for a scene builder. So I get the type by reflection, fill an Array.CreateInstance with one instance configured through the existing Set helper, and pass it in as _spawnLocations. That location sits at (-14, 0.6, 5), heads along "x", and has speeds between 4 and 6. Pulling in System for Array and Activator makes Object ambiguous, so the hammer instantiation has to say UnityEngine.Object explicitly.

For the end of a round I add LastPlayerStanding wired to PlayerKilledBy and RoundOver. I also add PlayingCamera and RoundOverCamera virtual cameras and a CinemachineEndOfRoundTargetSwitcher that moves the winner to a WinnerSpot at (0, 0, -8). The EndOfRound canvas holds a ScoreView, built from the ScoreItem prefab and the player materials, with a Next button that loads a random level. It also holds a WinView, whose WinnerNameFetcher gets a child TMP_Text, with MainMenu and Lobby buttons. An EORDisplayDecider chooses between the two views from MatchOver and RoundOver.

The tests should pin down several things. Moles spawn in their colours and are in the group. A mole walked off the edge is gone after a few seconds and leaves no null in the group. There are three hammers and the count recovers after one is destroyed. The first minecart shows up around ten seconds in, moves in x at 4 to 6 units per second with z unchanged, and stuns a mole standing in its path. Killing the front mole raises RoundOver, takes the winner far up out of the group, and switches the active camera. The Next button leads into a fresh round.